In the moon-up scheduling passes, a row's window-exclusive slots pre-claimed in Pass 3a are counted twice. The later fair-share pass still uses the row's accessible-work figure from before the pre-claim. As a result, rows that got a reserve ask for more moon-up time than they still need and can crowd out other targets. The Pass 3 demand should reflect the work each row still has left after its Pass 3a pre-claim.

Right now Pass 3a computes a reserve for each candidate whose usable window has unpainted slots it needs exclusively, and paints up to reserve * 300 seconds of NonLaPreferred work through PaintChunks. That call lowers r.TotalWorkSec. The accessibleWork dictionary, though, keeps the accSec value from before the pre-claim. PaintPassFairShare then uses accessibleWork as each candidate's demand, and the existing comments openly say the pre-claimed slots do not lower it. So a row that already received its reserve asks for the full amount again in the fair-share pass, which tilts the split toward it.

I'll record r.TotalWorkSec before PaintChunks. After the call, I'll set accessibleWork[rowIdx] to accSec minus the work actually painted, clamped at zero with Math.Max. I use the measured drop in TotalWorkSec rather than reserve * 300 because PaintChunks may paint less than asked if too few slots pass the predicate, or it may round to chunk boundaries. Switching Pass 3 to live TotalWorkSec would also change demand for rows that never entered 3a, and accessible work differs from total work on purpose, so I am not doing that. The clamp covers the case where painting exceeds accSec. Rows with reserve == 0 keep their value. Both comments need rewording to match. A test should cover a row with a window-exclusive reserve and a competing row, and check that the fair-share demand equals the prior accessible work minus the pre-claimed seconds, and never goes below zero.